The account request code carries dead weight: an unused `Object` alias, a stray double semicolon, a ternary that repeats a check already made, and an empty success branch. The sibling request files have matching leftovers. I want it cleaned up so it reads clearly, with no change in behaviour.

In this file, the constructor assigns `Cred = cred; ;`. The response handler first checks `ResponseObject.ContainsKey("account")` and then, inside that block, runs the same test again in a ternary that can never take its null arm. The `CombineServerState` call sits in an `if` whose true branch is empty, and the only real work is in the `else`. I'll collapse that into a negated condition so the error path that logs via `SLog.e` is the branch body. I'll drop the redundant ternary but keep the later null check on `ServerAccount`, since `Unpack` can probably still return null. The `using Object = UnityEngine.Object;` alias looks unused here and in the related files, so it goes everywhere it appears.

In the shared serialization coroutines, the wait loops reset `waitStartTime` after one second but never act on it, so that timer is dead code too. I'll remove it and leave the per-frame `yield return true` as it is. A test should confirm that a failed server-state combine still reports the client error and that a successful one proceeds unchanged.